When I close a new report that has never been saved, answer Yes to saving, and then dismiss the organizer without picking a group, the viewer closes anyway. The report is neither stored nor still open, so the work is lost without warning. Dismissing the organizer should keep the viewer open and leave the report unsaved.

In FormStimulViewer, saveReport handles a report with ReportID 0 or less by opening the organizer so the user can pick a group. When the organizer is dismissed, nothing is saved and wasChanged stays set. But the method only returns false for Cancel at the save question, so in this path it still returns true. The close handler probably reads that true as "go ahead and close" and lets the form go. The fix is an else branch next to the organizer result check that returns false, and an updated doc comment. I prefer this to changing the close handler because saveReport is the only place that knows the organizer was dismissed. I also need to check the other callers of saveReport, so an explicit save that is abandoned does not get reported as done.

The test opens an unplaced report under MainForm and answers Yes to the save box. It starts a background thread that cancels FormOrganize once it appears, and then closes the viewer. It should assert that the viewer is not disposed and that RM_Report has no row with that name.